The rotation setup from a quaternion, the matrix product and the equality operators in Matrix4 are hard to read. Locals are named num, num2 … num9, so you cannot tell which quaternion product feeds which matrix element. The product operator copies its operands into pointless locals. Equals has a redundant cast on this. Checking the rotation formula or the equality tolerance takes more effort than it should. I want this code to say what it does, with behaviour unchanged: the same matrix elements, the same product results, and the same 1E-06 tolerance and null handling in == and !=.

The quaternion-to-rotation code normalizes p_quaternion and forms the nine pairwise products of its components, A·A through C·D. It then writes them into the upper-left 3×3 block through Matrix4.ColumnRow indices. The fourth row and column are cleared separately. Those products are held in locals called num to num9, with no order I can recall. To check that _21 really is 2·(B·C − A·D), I have to scroll back and decode num6 and num4. The comment above already describes an unusual convention: A pairs with B, C and D, and does not act as the scalar term. With opaque names, that convention cannot be checked against the formulas at all.

I will name each product after its two factors: aa, ab, ac, ad, bb, bc, bd, cc, cd. Then every assignment reads like the textbook formula. For example, _00 becomes 1 − 2(bb + cc) and _22 becomes 1 − 2(aa + bb), and the comment's claim about A can be checked at a glance. I considered indexing the products in a small array, or computing them inline in each assignment. Inline would repeat multiplications and make the lines longer. An array would bring the opacity back. Named locals are the plainest option. The mapping must stay exact. num was A·A, num2 A·B, num3 A·C, num4 A·D, num5 B·B, num6 B·C, num7 B·D, num8 C·C and num9 C·D. Each use has to carry over one-to-one, or the rotation silently changes.

The product operator declares matrix and then assigns Matrix4.Zero() on a separate line. It also copies p_A and p_B into matrix4 and matrix41, which are only aliases. I will declare and initialize the result in one line, index p_A.RowCol and p_B.RowCol directly, and fold the read, add and write into a compound assignment on rowCol[i, j]. That still calls the indexer's getter and then its setter. I will keep taking matrix.RowCol into a local once per inner step, as the code does now. Whether RowColAccess is a struct or a class probably decides whether that local writes through. Keeping the same shape avoids changing that behaviour. The comment's promise still holds, because the result is a fresh instance from Zero(). So using an operand as the output is unaffected.

In == and !=, the constant 1E-06 is called num. I will rename it to tolerance and keep the value, the strict greater-than comparison and the early null checks through ReferenceEquals exactly as they are. That keeps the two operators exact negations, as the comment requires. In Equals, casting this to Matrix4 does nothing, because this already has that type. Dropping the cast still resolves to the user-defined == operator, so the tolerance-based comparison and the false result for non-Matrix4 objects both stay. The warning about GetHashCode not being overridden stays true and stays in place.

Other files probably need similar tidying. I will check whether anything else in the project depends on these local names, for example through reflection or generated text. That seems unlikely for locals, but it costs little to confirm.

Tests should fix behaviour, not structure. The identity quaternion should yield the identity matrix. Quarter turns about each axis, under this file's convention, should give the same elements as before. The product of two known non-symmetric matrices should match a hand-computed result, including a case where the same instance is both operands. == and != should treat a difference of just under 1E-06 as equal and a larger one as unequal. Two nulls should compare equal, and null against a matrix should not. Equals on a non-Matrix4 object should return false.